Issue 12, job 5: pressing F1 in the console, script, SLV and licence windows should start the help viewer on the user guide, opened at that window's own section (h_command, h_script, h_slv, h_softwareauth). Nothing checks this automatically, so a broken or missing F1 handler would go unnoticed. I want each of the four windows covered, with no error or message box shown along the way.

The four windows live in Command.dll, Script.dll, Slv.dll and SoftwareAuth.dll. Each can be opened through PbxLine.Open inside a Host. OnKeyDown is not public, so I'll call it through reflection with a KeyEventArgs for Keys.F1. The viewer is a separate process, and I want to observe the real effect rather than stub the launch. So the test scans /proc for a command line that contains DisplayHelp.exe, USERGUID.PDF and the expected position string. That makes the test depend on a /proc filesystem. A process can vanish while its cmdline is being read, so each read sits in a try/catch that treats failure as no match. The launch is asynchronous, so I poll up to 50 times and call Host.Pump(100) between tries.

I kill every viewer I find before asserting, so a failing run doesn't leave stray processes behind. Then I assert exactly one viewer: zero means F1 did nothing, and two means a double launch. I also assert that host.Messages is empty, which probably catches an error dialog raised instead of, or alongside, the launch. A theory with one row per DLL and position keeps the four cases symmetric. The class joins the "Host" collection so it doesn't run in parallel with other host tests.

In the script test fixture, closing a window that has changes asks whether to save them. That fixture therefore needs host.MessageAnswer set to DialogResult.No after the file is opened.